Loading an older save wrongly unlocks every profile upgrade that has no saved lock key. It also cuts saved quick repairs down to a stale limit. Upgrades with no saved state should stay locked, and quick repairs should use the limits from the upgrades just loaded.

When the profile loads, the loop over the 30 upgrades tests GetString("mejora"+i+"bloqueado") == null. Unity's PlayerPrefs.GetString returns an empty string for a missing key, not null, so that test never passes. For a missing key the comparison with "True" fails too, and the upgrade ends up unlocked. The missing-key case needs to compare against "". That way a save that never stored an upgrade treats it as locked. Explicit "False" values still unlock as before.

The second problem is order. mecanicoRepara runs before calcularMejorasCuenta, so it works with vidaCuenta and limiteReparacionRapida left over from before the load. It probably clamps the saved ReparacionesRapidas against that stale cap. I will call calcularMejorasCuenta first, so the caps come from the upgrades that were just loaded. I still need to check that mecanicoRepara reads nothing that calcularMejorasCuenta overwrites in a way it did not expect. A test should save only mejora23bloqueado as "False" and ReparacionesRapidas as 3.5. It should then assert that mejoraPerfil[16] stays locked and that reparacionRapida comes back as 3.5.